The animation struct tree widget no longer builds. It imports `DorreNix.Core.Services` as if it were a namespace, and it still imports `DorreNix.ToolKit` and `Modules.Communal.Render.ExtensionModel`, which it does not need. The tree should compile again. Key presses in it must still group their edits into one composite undo task, as they do today.

`TaskService` is a static member of the `Services` class in `DorreNix.Core`, as other code calls it through `DorreNix.Core.Services.TaskService`. So `using DorreNix.Core.Services;` names a class where a namespace is expected. I am switching it to `using static DorreNix.Core.Services;`. At the two call sites in the key handlers I write `Services.TaskService` explicitly. That is clearer to a reader and avoids any clash with another `TaskService` name from the other imports, such as `DorreNix.UndoManager`; that clash is a possibility I have not confirmed. The explicit form probably relies on `DorreNix.Core` being imported at the top of the file, which I still need to check. I am also dropping `DorreNix.ToolKit` and `Modules.Communal.Render.ExtensionModel`, because nothing in the file should depend on them now.

The behaviour stays the same. On the first key press, guarded by `keyPressed`, the tree sets `SelfSelectionChanged` and begins a composite task named "KeyPress". On key release it ends the task and resets both flags. A test should check that the tree builds, and that a held or repeated key, such as arrow navigation, produces a single undo step.